Several client request messages that carry a list (team and room member lists, and the chat room list) leave the list out when they are sent, so the other side gets a truncated message. Separately, the global rank list reply is read in a different field order from the one it is written in. Each message should read back exactly what its own Write puts on the wire.

Right now the Write methods of C2RRequestAddRoomMembers and C2RRequestRemoveRoomMembers only emit the scalar ids. C2RRequestChatRooomInfo likewise emits only playerid and roomtype. The members or roomlist never reach the wire, even though the readers probably expect them. The team requests have the same gap. The list types have a Read but no Write, so I need to give accountList and intList a Write that mirrors their Read: a ushort count, then each entry. Each message's Write then calls it after the scalar fields. Putting that logic on the list types keeps it out of each message and matches how Read is already structured.

G2CAckAllRankList.Read reads sRankList first, and a comment claims the list leads on the wire. But Write puts uiRankType and uiSelfRank first, and L2CAckRankListResult also puts the list after them. I'll trust Write and reorder the reader rather than the writer. I'll also fix the comment so it no longer describes the old order.

A test should round-trip each message through Write and Read. It should assert that the lists come back equal and that the stream is fully consumed. For the rank reply, it should write the two fields, append a counted list, and check that both fields and the entry's name come back.